The custom marshaler wrappers in Autodesk.Max.Wrappers are inconsistent in style. Their method signatures use the framework type names `String` and `Object` where C# keywords would normally be used. We want every marshaler, including the FPMixinInterfaceValueClass one, to use the `string` and `object` keywords so the generated wrappers read consistently and pass style checks. There should be no behavioural change.

CustomMarshalerFPMixinInterfaceValueClass implements ICustomMarshaler. `GetInstance` takes a `String` cookie. `MarshalManagedToNative` and `CleanUpManagedData` take an `Object`, and `MarshalNativeToManaged` returns an `Object`. In C#, `string` and `object` are aliases for the same System types, so switching to the keywords keeps every signature identical. The interface implementation, the virtual overrides and the static `GetInstance` lookup by the runtime all keep working. Nothing about the null checks, the `__ConvertToUnmanaged` call, or the construction of the wrapper from the native pointer with `false` as the second constructor argument needs to change.

The sibling marshalers for FPPropDef, FPParams, FPParamDef, FPValidator, FPParamOptions and FPStaticInterface follow the same pattern and get the same treatment. Other wrapper files probably do too, and they still need a look. If these classes come out of a template or generator, that source should probably use the keywords as well, or the old spelling will return. The `IntPtr` uses stay as they are, because only the two aliased types are involved. No new test is really warranted. A build that compiles cleanly is enough, and an existing round-trip marshaling test, if there is one, should still pass untouched.